In the standard-band amplitude verification, the 0 dB output value for channel 2 and channel 3 comes out wrong. Every other gain step adds the compensation for all three amplifier stages to the measured RMS and the mixer calibration. The 0 dB step adds only the stage 1 compensation and skips the stage 2 and stage 3 values for their 0 dB setting. Any nonzero stage 2 or stage 3 0 dB compensation therefore offsets the reported 0 dB output. The fix should make the 0 dB figure follow the same three-stage formula as the other steps, so the whole gain sweep is consistent.

In the standard-band verification, the code fills m_output0dB, m_output10dB, m_output20dB and so on for each channel. Each value is an rms entry plus per-stage compensation from compInfo plus mixerCalibration. The comment above channel 2 gives the model: stage 1 gives 0 or 30, stage 2 gives 0 to 30, and stage 3 gives the rest. The output at any level is the rms value plus all three stage compensations plus the mixer. The 10, 20 and 30 dB lines follow that model, even when a stage sits at 0 dB. For example, output10dB adds p_stage3Amp0dB and output30dB adds p_stage2Amp0dB and p_stage3Amp0dB. The 0 dB line for channels 2 and 3 is the only one that drops the stage 2 and stage 3 terms.

The cause is an incomplete expression, not a different rule for 0 dB. At 0 dB all three stages are at their 0 dB setting, so the correct sum is the stage 1 channel-specific 0 dB value plus p_stage2Amp0dB plus p_stage3Amp0dB. I add exactly those two terms to m_output0dB for Channel2 and Channel3. This keeps the structure of the neighbouring lines. I don't fold the stage sums into a helper or add a separate 0 dB correction, because the rest of the block writes each level inline. A one-off variant here would be harder to check against the comment.

I should also check the channel 1 block and any other band blocks in this file for the same omission. They are outside what I'm editing here, so they need a look. If channel 1 already uses the full sum, that confirms the intent. If p_stage2Amp0dB and p_stage3Amp0dB are usually zero, the bug has been hidden, and after the fix numbers change only where those values are nonzero. Nothing else needs to change in signature or type. The cast to float still wraps the whole sum.

A test should give compInfo distinct nonzero values for p_stage2Amp0dB and p_stage3Amp0dB and known rms and mixerCalibration values. It should then check that m_output0dB for channels 2 and 3 equals rms[0] plus the channel's stage 1 0 dB value plus both stage terms plus the mixer. The 10 dB value should stay consistent with the same three-stage model.